The DisplayMeshModProvider property (DispId 22) in the AnsMeshingDriver interop classes and interfaces uses an unqualified interface type. It should refer explicitly to the MelvirenMeshingDriver interface, so every declaration agrees, implementations match, and the build stops depending on whichever same-named type a lookup happens to find.

Today the DispId 22 property DisplayMeshModProvider is declared with the bare name IAssemblyDisplayMeshModProvider. That name is resolved inside namespace Melmedex.Common.Interop.AnsMeshingDriver. At least one interface, IPrimeMeshEditDriver, derives from a type in Melmedex.Common.Interop.MelvirenMeshingDriver, and one interface redeclares the property with `new`. Both point to the MelvirenMeshingDriver definition being the one that is meant. If a same-named type exists or appears in the AnsMeshingDriver namespace, the bare name resolves there instead. Any class or interface meant to match the base contract then gets the wrong type, or the compile becomes ambiguous.

I am writing the full global::Melmedex.Common.Interop.MelvirenMeshingDriver.IAssemblyDisplayMeshModProvider path. A using directive could bring in a sibling type with the same name, and an alias is local to one file. This has to be done in every interface and coclass that declares DispId 22 together, or the property signatures will disagree. The MarshalAs and DispId attributes stay as they are. The build should compile with no ambiguity. A check should confirm that the property's reflected type comes from the MelvirenMeshingDriver namespace.